The Uint32 actuator proxy, like the other worker proxies, still imports the old Interop.DataTypes namespace. It also calls an unqualified NativeMethods class. The managed data types now belong under Oca.Occ.DataTypes, and the native bindings belong in their own OcaNative namespace. This file needs to follow that split so it builds against the reorganized layout. Its SetSetting and EndSetSetting behaviour must stay exactly as it is.

Right now OcaUint32ActuatorProxy brings in types such as OcaUint32 and OcaONo through a using for Interop.DataTypes. SetSetting and EndSetSetting then call NativeMethods.Uint32ActuatorSetSetting and Uint32ActuatorEndSetSetting without qualification. Once the native P/Invoke surface lives in a separate OcaNative namespace, and the managed types come from Oca.Occ.DataTypes, both of those references stop resolving. I switch the using to Oca.Occ.DataTypes. I then spell the calls out as global::OcaNative.NativeMethods. A plain "using OcaNative" would also work, but the native side defines names like OcaStatus and OcaGain that clash with the managed ones. The global:: prefix keeps these calls unambiguous, and it matches how the sibling proxies are being written. The casts to ushort and uint and the cast of the result back to Oca.Occ.DataTypes.Framework.OcaStatus stay the same.

The same edit has to land in every proxy and control class that still uses Interop.DataTypes or a bare NativeMethods. That includes the Uint16, temperature, gain, frequency, identification and string-sensor classes. It is worth a search to catch any I miss. Tests should check that a clean build succeeds. They should also check that SetSetting still passes the session ID, target ONo and value through to the native call and returns the mapped status.